The identifier dependency tree node in the location-details check is tied to the workflow part of the same component. It reaches into the workflow's `LocationsDetails` class just to name the `GetBasicOrAndSymbolAccessKindType` callback it receives and stores. This makes the tree layer depend on workflow internals, and the doc comments point readers at the workflow class. The tree node should use this callback type without reaching into workflow code. `Create` should keep the same parameters and behaviour, so callers that pass a callback still compile and produce the same nodes.

Today `IdentDependencyNode` keeps a readonly field `m_GetBasicOrAndSymbolAccessKind`. It is typed as the delegate `GetBasicOrAndSymbolAccessKindType`, which is nested inside `LocationsDetails` in the workflow namespace. To reach it, the file keeps an `InternalWorkflow` using alias. The alias is spelled two ways: with a dot in the field declaration and the crefs, and with `::` in the private constructor and in the public static `Create`. The constructor only stores its arguments. The comment in `Create` says the tree is built right after, so the callback is probably only forwarded and invoked while children are built. This alias is the only thing tying the tree node to workflow code. The remarks and param docs also send readers to the workflow class to learn what the callback means.

I want the delegate type to live where the tree code sees it directly, so the node can name it without qualification and drop the `InternalWorkflow` alias entirely. I could keep the alias and tidy the mixed `.`/`::` spelling, but that leaves the layering problem in place. I could also swap the delegate for a general `System.Func`, but that loses the named type the docs explain and would change the signature that callers depend on. So I keep the delegate with the same name and shape and only move where it is declared. Exactly where it ends up (this namespace or a shared one the tree already imports) probably needs settling with the rest of the move. The unqualified name must resolve without a new using.

Other code has to follow. `LocationsDetails` and every place that builds or passes the callback to `Create` must refer to the relocated type. That needs a search across the project. Any lambda or method group passed today should still convert, as long as the parameter list and return type stay identical. If the nested declaration is removed, the remaining references must be caught by the build. The crefs in this file that name the workflow class need updating to the bare name so doc generation keeps resolving them. That includes the remarks on the field and the param note on `Create`.

There is no runtime behaviour to change. `ident` still throws `ArgumentNullException` when null, `expectedXRef` may still be null, and the callback is stored as before. A test should build a node through `Create` with a known callback and check that the callback is consulted for the access kind just as before. It should also keep the null-`ident` guard covered. A compile-level check that the tree code no longer references the workflow namespace would pin down the decoupling itself.